When a WCF call to the service fails and the channel ends up faulted, the cleanup in the finally block throws its own exception. That exception hides the real error from the caller. Cleanup should leave the original failure visible and still release the channel.

Four methods share the same pattern: a try block makes a service call, and the finally block always calls service.Close(). If the call faults the channel, Close() on a faulted WCF channel throws a CommunicationObjectFaultedException. Because that throw comes from the finally block, it replaces whatever exception was already propagating, so the caller and any logging see the cleanup error rather than the real one. I check service.State against CommunicationState.Faulted. In that case I call Abort(), which tears the channel down without throwing. Otherwise I keep calling Close().

I considered wrapping Close() in a try/catch that falls back to Abort(). That would also work, but the state check is more direct. It also keeps Close() around on the success path so that a problem there still surfaces. Close() can still time out or fault while it runs, and I leave that case as it is. I apply the same check in all four finally blocks so they behave alike. A test should fault the channel during a call and assert that the caller receives the original exception, not one raised by cleanup.